The fixed-width import/export report classes refer to the right-alignment value of `HorizontalAlign` under inconsistent spellings. This file uses `HorizontalAlign.right`, while sibling reports use `HorizontalAlign.RIGHT` or `TextOutputForm.HorizontalAlign.RIGHT`. These spellings no longer match the enum member, which is now spelled `Right`, so the reports do not build. I want every right-aligned field to refer to the member under its correct name. Field positions, widths and which columns are right-aligned must stay exactly as they are. Downstream importers rely on the amount and identifier digits ending at the last column of their slot.

Today this report's `Generate` writes each field with `TextField(column, row, width, height, value[, align])`. The first field (width 4 at column 0), the amount at column 11 (width 16), and the five 16-wide amounts at columns 177, 194, 211, 228 and 245 pass `HorizontalAlign.right`. The other files that change alongside it use `HorizontalAlign.right`, `HorizontalAlign.RIGHT`, or a path qualified through `TextOutputForm` or `KMPRuntime.Report.TextOutputForm`. Those files now reference `Right`, so the enum member is evidently `Right`. C# is case-sensitive, which means `right` and `RIGHT` name nothing that exists and fail to compile.

I could add lowercase and uppercase aliases to the enum so old callers keep compiling. That would leave three spellings for one value and invite the same drift again. Instead I rename each call site to `Right` and leave every numeric argument and data index untouched. That keeps the output byte-for-byte the same. Fields without an alignment argument keep the default, and I don't add any. The change is a pure rename with no logic, so the main risk is missing a call site. I'll search the whole project case-insensitively for `HorizontalAlign.` followed by any variant of right, and do the same check for left and center variants in case those were renamed too. Other files beyond the ones I've looked at probably need the same treatment.

For testing, the build itself catches any remaining bad spelling. A useful regression test renders one record through this report. It should assert that a short value in a 16-wide amount field is padded on the left so its last digit sits at the field's final column, for example column 26 for the field starting at 11. It should also check that a left-default field such as the one at column 5 is unchanged.